A target whose health drops to exactly zero still reacts to later hits: it plays the hit sound, loses more health and runs the death handling again. Dead targets should ignore further damage. A car that dies should also produce only one explosion effect.

ApplyDamage currently returns early only when hp < 0. A hit that brings hp to exactly 0 kills the target, but the next hit passes the guard, plays a sound, pushes hp negative and calls Dead a second time. For a car that means more side effects, probably including another level-failed trigger. The check should be hp <= 0, matching the point where the target is actually dead, and the comment should say so. A test can pin this down with hits of 40, 60 and then 10 against 100 health. It should expect hp to stay at 0, the fill at 0 and the object inactive.

In Dead, the RCC_CarControllerV3 branch has its own switch on UseRotationOf that instantiates Effect before deactivating the object. The common death path probably already spawns Effect with the same rotation choice, so the car gets a second explosion. I'll check that, drop the car-specific spawn and keep only gameObject.SetActive(false). Tests should confirm the car ends inactive and that the configured effect rotation is still used on death.